When a pre-order or an order-unblock search request is built, picker selections such as depot, product, time slot and agency should be copied into the request only when the user has really picked an item. Today the shared selection check decides this on its own, which may not match how each picker reports "nothing selected". A field could then be filled or skipped wrongly, and the server would get the wrong order or filter.

Right now the pre-order request is built by calling Check.IsSelection with just the picker and a setter. The helper decides for itself whether something is selected, and the setter copies x.Codice into Deposito, CodiceProdotto or OrarioConsegna. That single rule does not fit every picker. The agency picker in the order-unblock module is the clearest case: its IsSelected flag, not its index, is what counts there. I would rather not teach the helper every picker's quirks, so I'll make each caller pass the index that stands for the selection. Here I pass AttributeSelectedIndex directly for DepositiPickerSupport, ProdottiDisponibiliPickerSupport and FasciaOrariaPickerSupport. The agency call passes AttributeSelectedIndex only when IsSelected is true, and -1 otherwise.

Because the signature changes, every call site of IsSelection has to be updated. I still need to check that these three pickers report a negative index when they are empty, and how the helper treats an index out of range. Tests should pin down three things. With no selection, the three pre-order fields keep their defaults. With a selection, the chosen item's Codice is copied. With IsSelected false, CodiceAgenzia stays unset even when the index still holds an old value.